The localized-text lookup on the shared text provider is called through a meaningless member name, _x_x_xxx_xx_x_x_x_x_x_x, in this progress-reporting code and in many UI call sites. Readers cannot tell what these calls do without hunting for the definition. The lookup should be reachable under a clear, descriptive name everywhere it is used, so progress messages and tooltips read plainly. Behavior must stay exactly the same.

In this file the duplicate-scan routine sets progress text twice. The first is at the start, where the state goes to Running and the percentage to 5. The second is near the end, where the percentage goes to 98 and the state to Finishing. Both times it calls __xx_xx_x_x_xx__x___xx__._x_x_xxx_xx_x_x_x_x_x_x with an Unscramble key, 0 and false. The method evidently returns display text for a key, and the other call sites use it the same way to build tooltips, labels and duration strings. Its current name says nothing about that. So I'm renaming the member to GetText, which describes what it returns. I'm not wrapping it in a helper or adding an alias, because that would leave two names for one method. The arguments stay untouched, and so do the unreadable key strings. Only the called name changes, so behavior can't drift.

This is a rename across every caller. Each file that references the old member has to switch to GetText, or the build breaks. Other files in the same pass make similar renames: a color member becomes Text, and an image lookup becomes GetImage. Whether any reflection or string-based lookup of the old name exists still needs a look. The compiler is the main check here. Beyond that, a test should confirm that the scan still reports the same messages at 5 and 98 percent.